The equality check on this model reports two states as different whenever their available-instrument dictionaries list the same entries in a different order, or when the instrument states are equal in value but are separate objects. It should compare instruments by key and state value, so identical states are recognised as equal.

Right now the Equals override walks AvailableInstruments by index, using ElementAt(i) on both sides and calling Equals on each KeyValuePair. That has two problems. A dictionary's enumeration order isn't something to rely on, so two dictionaries holding the same keys can still compare unequal. On top of that, KeyValuePair.Equals checks its Value with the default equality. For InstrumentState that is probably reference equality, unless InstrumentState overrides Equals, which I still need to check. The index loop is also quadratic, since ElementAt on a dictionary enumerates again each time.

I'll iterate this side's pairs and look each key up in the other side with TryGetValue. A missing key counts as a mismatch. Values get compared with CesModelHelper.AreEqual, the same helper already used for CurrentUserSet, so null handling should stay the same. The existing null and count checks stay, and since the counts match, a key-by-key subset check is enough. Tests should pin down that dictionaries with the same content but a different insertion order compare equal, that distinct but value-equal InstrumentState objects compare equal, and that differing keys or values compare unequal.